In the BL15 bolted plate tool (NyMxMz), a calculation that fills fewer bolts than the table holds seems never to compute the bolt group's plane. The plane should always be computed once at the end of the calculation. Dimensioning in the drawing should also cope with the largest bolt layouts.

Today fin_nugrp, which computes the plane once while sortie is still False and then sets sortie, is reached in this file only from ajout when the bolt table is full. In the usual case the loops in BL15_calcul finish with sortie still False, and nothing computes the plane. I will call fin_nugrp(sortie) at the end of BL15_calcul, still inside the With tool15 block. The guard in fin_nugrp keeps this to a single computation. When the table fills, the loops already leave through "If sortie Then Exit Sub", so they never reach the new call. One call at the end of the routine is simpler than making every caller remember it, and I will update the summary to say so.

In the dimensioning routine, lstPcota and xy are sized 100. They probably overflow when the bolt count is near its limit and a couple of extra points are added. I will size both to 102. I still need to check how nbPcota is counted against those bounds.

Tests should pin down two things. A run with only a few bolts must produce the plane. A run at the maximum layout must draw its dimensions without an index error.